On the car pool line screen (CA101), Save sometimes sends the wrong kind of request. After a new line is added, later edits to existing lines can go out as inserts. A delete followed by an add can make a new line go out as an update. Cancelling a new line can also remove the wrong row when that line is not last in the grid. Save should treat each line by whether it is new or already stored.

Right now Save takes the focused row and compares grdLine.RowCount with intRowCount. That field is a baseline captured when the grid loads. A higher count means "1" (insert), and anything else means "2" (update). The count describes the whole grid, not the focused row. Once a row is added, every later Save before a reload is sent as an insert, even for an existing row. A delete plus an add leaves the count equal, so the new row goes out as an update. The baseline only holds if every path reloads, and the load comment already warns about that fragility.

I want the decision to come from the focused row itself. If grdLine.GetDataRow(intRow) has a RowState of Added, that row has not been sent yet. This lets me drop intRowCount and its capture after load. GetDataRow can return null for handles with no backing row, so I check for that before reading RowState.

Because Added now marks "not yet sent", any path that inserts a row has to clear that state. The other handler that sends a new row as "1" should call AcceptChanges on the row so a later Save does not insert it a second time. I should check whether the insert branch in Save reloads or accepts afterwards, since a row left Added would be inserted again. The cancel branch should delete grdLine.FocusedRowHandle and not RowCount-1, because the new row need not be last once the grid is sorted. Tests should check that adding a row and saving sends "1", and that editing an existing row afterwards sends "2". They should also check that a row inserted by the other handler then saved sends "2", and that cancelling in a sorted grid deletes the right row.